In the detail page setup code, the local copy of the moniker is named `tempMoniker`. That name suggests a scratch or altered value, but it is just `this.Moniker` copied unchanged. This misleads readers of the schema and base-object parsing. The name should say what the value is, and behaviour must not change.

Right now the method copies `this.Moniker` into a local called `tempMoniker` and never reassigns it. From that local it takes `agencySchema`: it drops the last dot segment and then the first 9 characters, which is the "Welririx." prefix. It takes `baseObject` as the text after the last dot. The "temp" prefix suggests the value is temporary or changed somewhere. That is false, and it makes the parsing harder to read next to the comment that explains it. I am renaming the local to `moniker`.

I keep the local rather than reading `this.Moniker` inline, because that would call the property getter several times. The Substring and LastIndexOf logic stays exactly as it is. Any odd cases, such as a moniker with no dot or a short prefix, behave just as they do now. This is a pure rename inside one method, so nothing else has to change. A check only needs to confirm the method still builds and that "Welririx.S.T" still gives schema "S" and base object "T".